Exporting or processing spreadsheets in the main view can crash the application when file I/O fails. This happens, for example, when the chosen file is still open in Excel, is locked, is corrupt, or cannot be launched afterwards. Instead of an unhandled exception, the user should see a readable error message and the application should keep running. Loading a file that cannot be read should stop the operation cleanly.

Three places in this view touch the file system with no protection. The first export path calls workbook.SaveDocument(sfd.FileName), then releaseObject(workbook), then Process.Start on the saved file. The import path calls workbook.LoadDocument(dlg.FileName) on the user's chosen file. After processing, it writes the results back into that same file with SaveDocument and opens it. Any of these calls can throw, for instance when the file is held open by Excel or the format is unreadable. Nothing catches these exceptions, so they probably bubble up to the UI and take the app down. The most likely real-world case is the user still having the spreadsheet open while it is overwritten.

I wrap each of these spots in a try/catch. The catch turns the exception into text with Helpers.ExceptionHelper.GetCustomMessage and shows it in a MessageBox titled "Error". That helper already exists, so messages stay consistent with the rest of the app. Around LoadDocument, the catch returns right away, because everything after it reads workbook.Worksheets and must not run on a failed load. In the two save blocks, the release and Process.Start stay inside the try. A failed save therefore skips opening the file, and a failure in Process.Start is reported too, not thrown. A test should cover three cases: saving to a locked file shows the message and does not throw; loading a corrupt file aborts before any worksheet access; and a normal save still opens the file.